The import code in the ImportFactory namespace has small bits of clutter. There is a file name that gets built and then never used, a stray double semicolon, and verbose delegate wrapping around callbacks. A maintainer wants it tidied so it reads cleanly and compiles without "assigned but never used" noise, with behaviour unchanged.

In InitialLocalConKey, strFileName is declared, then formatted from strObjId with a ".db" suffix, and is never read afterwards. The connection comes from DataConn.GetSingle with strSourcePath instead, so both statements can go without changing what gets opened. The UnZip call wraps SetZipProcess in an explicit new ZipClass.SetProgressDelegate(...). C# method group conversion makes that redundant, so passing SetZipProcess directly builds the same delegate. The tempName line ends in ";;", which is an empty statement and should just be one semicolon.

A companion file subscribes ImportProcessEvent handlers with new ImportProecessEventHandle(...). I'll simplify those to the method group at the same time for consistency. The odd spelling of that delegate type stays as it is, since renaming it is outside this cleanup. I don't expect any behavioural edge cases. A regression check only needs to confirm that a version 1 and a version 2 import still unzip, report progress through the event, and load data the same way as before.